Typing an RPM interval value above the 16-bit range (for example 70000) into the rpm interval boxes makes the panel throw when the box loses focus. Such entries should instead be accepted and pulled into range like other out-of-order values.

Today `Crpm_interval` reads the focused box and its lower and upper neighbours with `Convert.ToInt16`. Only `FormatException` is caught, which turns unparsable text into 0 before the value is lifted above the lower neighbour. Anything past the Int16 limit, such as 70000, raises `OverflowException`, which escapes the handler. So a plausible RPM like 40000 cannot be entered at all. The locals `num`, `num2` and `num3` are already `int`, so parsing with `Convert.ToInt32` fits them directly. I prefer that over adding an overflow catch, which would quietly turn a large but valid number into 0. I also drop the comment describing the overflow.

All three reads have to change together. Otherwise a large value already sitting in a neighbouring box would still throw when the box next to it loses focus. The existing range handling then takes over. The rpm test should type "70000" into box 0, fire `OnLostFocus` on it alongside the other boxes, and expect "59999". The existing expectations for boxes 4, 5, 6 and 9 must stay unchanged.